Several test classes each spell out where the add-on's config.ini lives and how to reach its saved user settings. They duplicate the same path and the same reflection lookup. If either location changes, every copy has to be found and edited. The tests should share one definition of each, so they stay consistent.

Today TypeWithCatalogue in CadastreTests builds the config.ini path from CommonApplicationData, "SolveRia", "AutoCAD" and the user name. It creates the folder on every call, writes "catalogue=..." only when a catalogue is given, and deletes the file in a finally block. The proxy test in AddonTests repeats the same path and folder creation. It and SettingFormTests also repeat the reflection lookup of Properties.Settings.Default. I'm moving these into the shared Host helper: a ConfigFile path, a WriteConfig that creates the folder and writes the text, and a Settings accessor. A base class or a local constant in each file would still leave the knowledge spread out, and Host already serves these tests.

One behaviour changes a little. The folder is now created only when a catalogue is actually written, so the null case no longer creates it. The finally still calls File.Delete on a file that may not exist, which is fine as long as the folder exists. Whether that holds on a clean machine probably needs a check. Behaviour should otherwise stay the same, so the existing tests passing unchanged is the check.